The XYZ extension ProjectToPlane still reaches the plane's origin and normal through the older GetPlaneCoordOrigin and GetPlaneCoordNormal accessors. Other code is moving to the current IPlane surface, so this helper needs to work against that interface to keep projection onto a plane working.

ProjectToPlane takes the vector from the plane origin to the point, measures its component along the plane normal with a dot product, subtracts that component, and adds the remainder back onto the origin. The math is correct. It simply depends on GetPlaneCoordOrigin and GetPlaneCoordNormal, and the related edits move callers toward the current API names (CreateReversed, Subtract, get_Parameter). I'm probably not keeping the old accessors, so I'll read Origin and Normal as properties of IPlane instead. That needs checking in the interface, together with whether Normal is guaranteed to be unit length. The subtraction only removes the full normal component if the normal is unit length, and nothing in this method normalizes it.

The projection logic stays as it is. Only the accessor calls change. I still need to check that every IPlane implementation exposes Origin and Normal. A test should project a point onto a plane whose origin is not at zero and whose normal is tilted. It should then confirm two things: the result's offset from the origin is perpendicular to the normal, and a point already on the plane comes back unchanged.